Replaying recorded image changes in the zoom control does not reproduce what the user actually did. When a change list is reapplied, a flip up/down or flip left/right is turned into a 180-degree rotation. That is not what the live flip commands do, so restored images can come out wrong. Colorize replay only toggles the current state, because nothing is saved about which state was set, so the result depends on where replay starts. Replay should recreate the exact orientation and colorize state that was recorded. Separately, the colour picker leaks the memory it allocates for its custom colours.

Two places in this file interpret PROCESS_OP items. In the first, which sets up the orientation transform, ROTATE_180_OP, FLIP_UP_DOWN_OP and FLIP_LEFT_RIGHT_OP all fall through to `Rotate += 180`. The comment there even admits that this differs from DoFlipUpDown and DoFlipLeftRight, which toggle flags. A single flip is not a half-turn, so the fallthrough is simply wrong. I'm giving each op its own case: ROTATE_180 keeps adding 180, FLIP_UP_DOWN toggles FlipVertical, and FLIP_LEFT_RIGHT toggles FlipHorizontal. That matches the interactive handlers instead of inventing new semantics.

For colorize, SetColorize calls AddChangeItem with null, so the replay code has no choice but DoToggleColorize. Toggling is only right if replay starts from the same state, and it doesn't compose with skipped or repeated items. I'll pass newVal into AddChangeItem. The change-item builder in the other file then needs a COLORIZE_OP branch that stores one byte, 1 or 0, from the boxed bool. On replay, when data is non-null and nDataLength equals data.Length, I call DoColorize(data[0] != 0). Otherwise I fall back to toggling, so items saved earlier without data still behave as before.

While I'm in here, the colour dialog handler allocates lpCustColors and never frees it. I'll free it with Marshal.FreeCoTaskMem right after ChooseColorA returns. That assumes it was allocated with AllocCoTaskMem, which I should confirm where cc is filled in. Tests should check three things. A recorded flip replays as a flag toggle with Rotate unchanged. Colorize items carrying data set the stored state regardless of the starting state. Colorize items without data still toggle.